The admin backup test proves that a folder backup can be restored into a new database and that a wrong password restores nothing. It never checks that these operations leave a trace in the backup history that admins rely on. A regression that stops logging backups or failed restores would go unnoticed. The test should also confirm that a successful backup records an entry naming the file and a non-zero size. It should confirm that a restore with the wrong password records a failed entry against the target database. The test name should say that logging is covered.

The test `Backup_to_a_folder_restores_into_a_new_database_and_a_wrong_password_restores_nothing` runs `DatabaseBackupService.BackupAsync` and asserts a `Saved` result and that the file exists. It then runs `RestoreAsync` with the wrong password and asserts `Failed` and that no `admin_backup_wrong` schema was created. Nothing in it checks the history that `BackupLog` keeps. I want the test to pin down that both paths write to that log. I'll rename it to `Backup_to_a_folder_is_logged_restores_into_a_new_database_and_a_wrong_password_restores_nothing` so the name covers this.

The log probably persists across runs and holds entries from other tests. So I can't assert on the last entry or on a count. Before the work starts I record a cutoff, `UtcNow` minus one second, to allow for clock granularity. Then I use `Assert.Contains` over `BackupLog.Load()`, keeping only entries with `Utc >= since`. For the backup I match `Kind == "backup"` and `Result == "ok"`, with `Detail` equal to the file name alone (not the full path) and `Bytes > 0`. For the failed restore I match `Kind == "restore"` and `Result == "failed"`, with `Location == "admin_backup_wrong"`. These field names and values are my assumptions about how `BackupLog` entries look, so I still need to check them against the entry type and the service code that writes them.

Two edge cases matter. Another test running in parallel could log a similar backup. Matching on the unique target database name keeps the restore check specific to this run, but the file name alone drops the fresh GUID folder. I'm leaving the successful restore's logging unasserted for now, because its existing checks already cover its outcome. No production code needs to change if the service already logs these cases. If it doesn't, this test will expose the gap.